In an SqlLookup step marked Required, a mapped column that comes back NULL does not fail the step. The field quietly keeps its earlier value, and the label may print with stale or missing data. A NULL should count as "not found", the same as a missing column. That would match how the HTTP map treats absent values.

Today the SqlLookup mapping loop gets each column's ordinal with TryGetOrdinal. A negative ordinal is treated as missing: it throws InvalidOperationException when IsRequired(step) is true and otherwise continues. A NULL value goes a different way. The code only checks IsDBNull before assigning, so a NULL skips the assignment even when the step is Required. A Required lookup can therefore "succeed" without producing a value. The comment says this mirrors the HTTP map, but it only does so for the missing-column case.

I'll fold the NULL check into the same not-found condition, `ordinal < 0 || reader.IsDBNull(ordinal)`. The required-throw and continue logic then covers both cases. The assignment becomes unconditional after that guard. For a non-required step, a NULL still keeps the field's earlier value. The error message has to stop saying the column is missing, because it may exist but be NULL, so it should speak of not finding a value in the column. Tests should cover four cases: a Required step with a NULL column throws; a non-Required step with a NULL keeps the prior field value; a non-NULL value is still converted with the invariant culture; and a missing column behaves as before.